The controller runtime rules test pins the fifth message sent over the link to the GetDeviceState type from the device messages Requests namespace. The daemon only cares about the message name and that it comes from the device messages library. The test should check exactly that, so it stops breaking when the type moves or loses visibility.

Today the test asserts the message at index 4 with Assert.IsType<GetDeviceState>. That needs a using for NorraVio.Device.Messages.Requests and a compile-time reference to the concrete type. The check just before it already treats the maintenance message by name only, with the comment that the daemon's maintenance actor knows only the name. The state request is probably resolved the same way on the daemon side, so tying the test to a specific CLR type and namespace is stricter than the contract. It likely gets in the way if that type is relocated or made inaccessible to the test project.

I will match the same pattern, but I want to guard against an unrelated type that happens to share the name. So I check two things. First, the message's assembly equals typeof(ExecuteLuaCommand).Assembly, which is the device messages assembly the test already references through the Scripts.Commands using. Second, its type name is "GetDeviceState". After that the Requests using is no longer needed and goes away. The target check and the empty SignalR assertion stay untouched.